The matchmaking room scan always restarts at the top of the lobby's room list. Because roomIndex is never reset, full rooms that were already passed on earlier scans get counted again and the index drifts past the right room. Each scan should continue from roomIndex, so every full room is counted only once and players land in the correct open room.

At present the loop over PhotonNetwork.GetRoomList() begins at 0. It counts each room whose playerCount equals 2 and stops at the first room that is not full. roomIndex keeps its value from earlier passes, so every new pass adds the full rooms at the front of the list on top of the old count. Those rooms get counted twice, and roomIndex can point past the room that actually has space. The simplest fix, and the one the comment already hints at, is to start the loop at roomIndex. Then rooms already passed are skipped and the running count stays correct. Resetting roomIndex to 0 before each scan would also work, but it would throw away progress the rest of the code probably relies on.

Edge cases need care. If roomIndex is equal to or greater than rooms.Length, the loop does not run at all. If the room list shrinks or reorders between scans, roomIndex may no longer line up with the same room, so I still need to check how roomIndex is used after the loop. A test should fill two rooms, run the scan twice, and confirm that roomIndex moves forward only once per full room.